In the PluginDlg test for a missing player, the WinForms timer that closes error message boxes is disposed only if Run returns normally. If Run throws, the timer keeps ticking and closing forms, which can disturb later tests. The timer should always be cleaned up.

Right now the test creates a System.Windows.Forms.Timer with Interval=100, already enabled. Its Tick handler goes through a copy of Application.OpenForms, closes every form that is not a PluginDlg, and appends each caption to captions. Then Run opens the dialog with defPlayer=Missing.swf and expects DialogResult.Cancel, and only after that is timer.Dispose() called. If Run throws, for example on an assertion about the result, Dispose never runs. The timer stays alive and can keep closing forms that other tests open later in the same process.

I'll wrap the timer in a using block that covers both hooking up the handler and the Run call, so Dispose runs on every path out of that block. A try/finally would work too, but using is shorter. The assertions on captions ("Lỗi") and on Scenario.xvl not existing stay after the block, so they still check what happened while the timer was running.